The polyline reference line in the navigation maths code cannot be used for anything: asking it for its length, start or end mp, the mp or off-track distance of a position, the heading or position at an mp, its sections or their count, or even clearing it throws a "not implemented" exception. Anything that follows or displays a track made of straight legs fails as a result. It should answer all of these the way the other reference lines do. Mps are measured along the line, off-track is positive to the left, and headings are bearings clockwise from north.

Each of these overrides throws "The method or operation is not implemented." The class already holds what it needs: _positions, the vertices of the line, and _mpValues, the mp at each vertex, which GenerateDefaultMPs can fill from the geometry. So the job is to build each query from those two lists, treating the line as straight sections between consecutive positions.

The mp queries are simple. GetStartMp is the first mp value, and GetEndMp is the value at the last position. GetLineSectionCount is one less than the position count, floored at zero so an empty line reports no sections. For GetLength I sum the section distances instead of taking the end mp minus the start mp. The length should describe the geometry even when someone has set custom mps. Measured the same way GenerateDefaultMPs measures, it probably equals GetEndMp when the mps are the defaults. Clear empties both lists.

Position queries need the nearest section. I could compute a signed distance with Line.OffTrack for each section, but that measures to the infinite line through the section. A point far past one leg would then look close to it. Instead I project onto each segment, clamp the parameter to the range 0 to 1, and keep the section whose clamped point is closest in XY. On a tie the earlier section wins. GetMp interpolates that section's mps at the clamped fraction, so positions beyond either end get that end's mp. GetOfftrack takes its size from the distance to the clamped point and its sign from Line.OffTrack on the same section, giving positive on the left and negative on the right, as Line.OffTrack does.

Going the other way, I pick the section from the mp. The first section whose end mp is not below the requested mp wins, and the last section covers everything beyond it. This assumes the mps rise along the line. A linear scan is enough here; a binary search would only matter for very long lines. GetPositionAtMp interpolates between the section's endpoints, Z included, without clamping the fraction, so an mp outside the range extends the first or last section. It then adds distancAcross along the section's perpendicular. That perpendicular probably points left, and I need to check that Vector.Perpendicular rotates that way, so that GetOfftrack of the result returns distancAcross. GetLineSection fills a ReferenceLineSection from the two positions and their mps. The section is straight, so both azimuths are the same, taken from Conversions.RadiansToBearing of Vector.Direction, and RadiusPoint is Vertex3D.Empty. GetHeadingAtMp reads StartAzimuth from the section at that mp.

Degenerate input still needs a look. A line with fewer than two positions has no section to project onto or look up, and two equal consecutive positions, or two equal mps, make a zero-length section that the projection and interpolation divide by. I should check what callers and the other reference line types expect in those cases.

Tests should use an L-shaped line with default mps. GetLength should equal GetEndMp. GetPositionAtMp followed by GetMp and GetOfftrack should return the mp and the offset, with a positive offset on the left of travel. GetHeadingAtMp should give 0 on a leg heading north and 90 on a leg heading east. A point past either end should get the end mp. A point near the corner should go to the nearer leg. The section count should match, and Clear should leave zero sections.